The shared state colours used by interactive elements have misleading names. The colour painted when a switch, counter or signal converter is in the On state is called an "error" colour, and the one painted for Off is called an "idle" colour. Nothing is actually wrong when a switch turns on, so anyone reading the drawing code, or writing a new element, gets the wrong idea about what these colours mean. Please rename them to describe the on/off signal states they represent. Every element and icon must still look exactly as it does now.

Today StatefulElement exposes three static RgbColor values: HighlightColor, IdleColor (0.5, 0.5, 1) and ErrorColor (1, 0.25, 0.5). In the element code the pattern is always the same. DelayedSwitch and ResetDelaySwitch start with IdleColor and switch to ErrorColor when the state is SwitchStates.On. SignalCounter picks the arrow colour the same way, and SignalConverter uses IdleColor for the Off sender and ErrorColor for the On sender. So ErrorColor in practice means "signal on" and IdleColor means "signal off". The names say something else, and that is the whole problem: the rendering is right, but the vocabulary is wrong.

I'm renaming IdleColor to OffColor and ErrorColor to OnColor, and keeping both RGB values exactly as they are. Because the values don't move, the change should be purely cosmetic from the player's point of view. I also want a pair of names that mirror SwitchStates.Off and SwitchStates.On, so a reader can match the colour to the state without thinking.

I considered keeping the old names as obsolete aliases that forward to the new fields. StatefulElement is internal, though, so every reference lives inside this project and I can update them all in one go. Aliases would only leave two names for the same thing, which is the confusion I'm trying to remove. A straight rename is cleaner, and the compiler will flag any reference I miss.

In the icon painter, the panel, gauge and grid icons all pass IdleColor as their secondary colour: the outer panel ring, the focused panel border, and the DrawGauge and DrawGrid calls for both the HUD and transformed-bounds variants. These become OffColor. That fits, because the icon previews show an element at rest. None of the icon-painter call sites I'm touching uses ErrorColor, but other parts of that file, and other files, probably still need a look. Wherever the old names appear, they need the same substitution.

One thing I want to check while sweeping is whether any remaining use of ErrorColor really means an error, such as an invalid configuration or a failed action, rather than an On state. Every site I know of is an On state, so OnColor is accurate there. If I find a genuine error use, renaming it to OnColor would just swap one misleading name for another. I'd rather notice that now than bury it. SignalConverter's OnOffSender case pairs a triangle with OffColor and a square with OnColor. Its OffOnSender case does the reverse shape assignment with the same colours. That pairing looks a little odd, but it's existing behaviour and the rename doesn't change it, so I'm leaving it alone.

For verification, the build is the main guard: with the old fields gone, any stale reference fails to compile. Beyond that, a test should pin down that OffColor equals (0.5, 0.5, 1) and OnColor equals (1, 0.25, 0.5), so the rename can't quietly change appearance. If the project has rendering snapshot or golden-image checks for the switch, counter, converter and icon painters, those should still match exactly. A test that drives a DelayedSwitch or SignalCounter into the On state and checks it picks OnColor, and OffColor otherwise, would fix the intended meaning of the new names.